When reading a gzipped API log in the standalone app fails partway, the progress dialog is never closed. It stays on screen over the error report. The dialog should close whenever reading ends, whether it succeeds or throws, so the user sees the failure cleanly.

In both standalone read paths, the code shows the progress dialog with NoMinimize, NoCancel and NoTime. It then calls ApiLogReader.Read on the gzip stream with the canStopStream predicate, and only after that calls progDlg.Close(). If Read throws, for example on a corrupt stream or on an exception raised by an operation, Close is skipped. Because the dialog has no cancel button, the user is left with no way to dismiss it. The fix is to put Read in a try and call Close in a finally, in both places. I am not using a catch-and-close here, because the exception still needs to reach whatever reports it; the related change that orders SimStreamException first in the error message probably depends on that.

Edge cases: if Close itself throws inside the finally, it would replace the original exception. That seems unlikely, but I'll keep it in mind. A test should make Read throw and then check two things: that the dialog is closed, and that the same exception still reaches the caller. It should also check that a normal run still closes the dialog.